Two order-printing tests filter WebBrowser controls with a `Where` clause before calling `Assert.Empty` or `Assert.Single`. The xUnit analyzers flag this pattern with warnings. I want these warnings gone without changing what either test checks, so the test build stays clean.

The first test covers the path where the print template is missing. It asserts on the modal message, then checks that no WebBrowser on `main` has a Dock other than `DockStyle.Fill`. It does that by calling `Where` with that predicate and passing the result to `Assert.Empty`. The second test, with a template present, checks with `Assert.Single` on a filtered sequence that exactly one such browser exists. xUnit provides overloads that take the collection and the predicate directly: `Assert.DoesNotContain(collection, predicate)` and `Assert.Single(collection, predicate)`. Its analyzer recommends these overloads. They also give better failure messages, because they can report which items matched.

The meaning stays the same. "No element matches" equals an empty filtered sequence, and the predicate form of `Single` likewise requires exactly one match. The only differences are readability and diagnostics. The other assertions in these tests, the message list and the `GetJS` output, stay as they are. No production code is involved, so nothing else needs to change, and the tests should still pass exactly as before.